When nobody is signed in to CONNECTION Client, asking for a delegate security token fails with an exception that is not handled. The caller gets a crash instead of a clear message. The user should see a readable error, and callers should get "no token" back that they can handle.

Right now GetSerializedDelegateSecurityToken hands the call straight to _api.GetSerializedDelegateSecurityToken. When there is no signed-in user, or the token cannot be issued for some other reason, the Connect API throws ConnectClientAPIException. That exception reaches callers that probably do not expect it. I want this wrapper to absorb that one failure. It should pass the exception's GetUserErrorMessage text to Messages.Ump.Provider.WriteError and return null. The exception type is in Bentley.Connect.Client.API, so that namespace needs a using. I catch only ConnectClientAPIException and not everything. That way real programming errors still surface, and the user sees the API's own explanation rather than a generic one.

Returning null changes the contract, so I document it on the method. Every caller of this wrapper still needs a look to confirm it treats null as "no token" and does not pass it along as a valid token. A test should check that a thrown ConnectClientAPIException gives null and writes one error, and that the normal path still returns the token unchanged.